Several members of the storage-entry and transfer abstractions have names that mislead about what they do. One that starts a download is called Resolve, and one that renames an entry is called MoveTo. The entries and transfers across the FTP and WebDAV providers, the drive sync code and the tests all use these names. Rename the members to say what they do, so callers and plugin authors stop misreading them.

Today a file entry hands out its transfer through Resolve(ref string), and the transfer begins writing via WriteChunk(stream, offset). MoveTo(string) renames an entry in place; it does not move it into another folder, since MoveInto already does that. Elsewhere the names are also off. IsModifiedBetween sets remote timestamps (FTP asks only servers advertising MFMT). IsReady on folders actually loads the listing. Finish on a transfer cancels it. SetDisplayName stores the parent id. So I'm renaming them: CreateDownload, Start, Rename, SetRemoteFileTime, LoadListing, Cancel and SetParentId. The abstract signature of SetRemoteFileTime also gets proper parameter names, creationTime and lastWriteTime.

This is a pure rename with no behaviour change. Each override in the FTP and WebDAV plugins, the special folder kinds, the drive sync code and the file-writing wrapper has to follow the base declarations. The wrapper's comment mentioning Resolve needs updating too. Other callers may exist, so I'll search the whole solution before finishing. In this test file I only swap the call names. The tests should keep pinning the same outcomes: the download writes "hello ftp" and completes without error, two successive renames and a delete leave "new.txt" and "second", and a rename updates Id to "/a/c" before MoveInto.